The usages dump leaves query declarations poorly covered. A usage that sits on a query's data item or column does not come out keyed the way page controls and properties are. The data item should be keyed by its name, and a column by its data item and its own name (GreetingQ/CodeCol). The column's usage should also carry its line number and line text, as a page control's usage already does. Without this, query usages cannot be told apart, and they drift whenever the code above them is edited.

The runner test builds a small workspace with a table, its extension, a codeunit and a page, then dumps insights and usages. It checks that a page's SourceTable usage is keyed by "Property SourceTable" and that the CodeBox control's usage has line 27 and that line's text. The record builder in the usages dump keys a usage that sits in no declaration by local.ToString(). That leaks a representation which is probably unstable, instead of a kind name. ReferenceClosures only gives lines to code-level usages, key field lists and page controls, so a query data item or column gets no line. Its declaration path is probably also not the data item/column pair.

I want to widen lineIdentifier so a usage's line can be found by the declaration it sits in, and a query data item or column is one of those. A usage placed by its line alone should be counted from the object's first line when it has no start. A usage outside any declaration should be keyed by local.Group, such as CodeLine. That keeps the key free of offsets that shift when code above it is edited. I prefer this to adding a query-only path, because the same rule also covers report columns and permission-set entries.

For the test, I add query 50103 Greetings, whose data item GreetingQ is over Greeting and has a column CodeCol on Code, after the page. The test should pin two things. A usage keyed by "GreetingQ" must appear, and the trailing comma makes sure it is the whole key. The column's usage must have line 33 and the path "GreetingQ/CodeCol", which shows both the nesting and the line placement. The doc comment on the test has to name these new checks too.